The import/export description editor has fallen out of step with its data model. The field data type enum now uses different members (date, number, boolean, text, numberformatted, LetterNumber, UnsignedNumber), but the editor still refers to the old names. Its check for import description types still lists the transaction-import types, when it should cover the customer, bank, job and quick-job imports. The editor also cannot delete a saved description, unlike the other editors. The wanted outcome is correct default formats, alignment and legacy format strings for every field type, plus a confirmed delete that refreshes the list.

Today the editor switches on the field's DbFieldDefinition.DataType in three places. One sets column alignment in the file preview grid. One fills PredefinedFormats and decides whether a stored format differs from the default. ConvertFieldDefinitionToLegacyFormat turns a field definition back into the legacy pattern string. The last two use Money, Date, BackText, Bit, Number, Text and FrontText; the first uses Money and Number. The enum members the editor now has to work with are number, date, boolean, LetterNumber, UnsignedNumber, text and numberformatted, so the old references no longer fit. A separate switch on CurrentDescriptionTypeDefinition.Value returns true only for the four TransactionsImport variants. The description types it should match are the customer, bank, job and quick-job imports.

I am mapping each old case to the member that plays the same role, and I keep each case body as it is. Date becomes date and keeps the four date patterns. Money becomes number and keeps the "n.nnn,nn" family. BackText becomes boolean, which still leaves a default-length format unset and still writes a row of 'L's in the legacy string. Bit and Number become LetterNumber and UnsignedNumber and keep the 'n'-run default. Text and FrontText become text and numberformatted and keep the 'a'-run default. It is odd that numberformatted falls under the 'a' rule. I keep it there because that is where FrontText sat, but the grouping probably deserves a second look against how the backend reads these patterns. Right alignment in the grid now applies to number and UnsignedNumber, which matches the old Money/Number pair.

I could look each field type up in a table, but the switches already hold the per-type rules next to each other. Keeping them means only the case labels change, and the comments stay accurate. The boolean comment needs a new wording, since it no longer says BackText.

For delete, I want the same behaviour as the other editors. The handler asks through IMainWindowViewModel.ShowDeleteMessage and only goes ahead on MessageBoxResult.Yes. It then calls ieDescriptionService.Delete with the current item's model. The editor calls LoadDescriptionType only when Delete returns true, so a failed delete leaves the list untouched instead of reloading it. The existing can-execute check that returns !CurrentItemViewModel.IsNew already keeps unsaved descriptions from being deleted. I still need to check that the delete command property is built with this handler and paired with that can-execute method.

Edge cases: a declined confirmation must not touch the service. The 'n' and 'a' comparisons are case-insensitive and depend on DbFieldDefinition.Length. A format that only differs from the default in case must therefore still count as the default, for both the 'n' and 'a' fields. A number or date field with an empty format returns that empty format unchanged in the legacy conversion, as before. Other uses of the old enum members and the old description types elsewhere in the project still need a search.

Tests should cover the legacy conversion for each data type. A boolean field should give L times the length, even when a different format is stored. An empty format should give n times the length for LetterNumber and UnsignedNumber, and a times the length for text and numberformatted. Number and date fields should pass their format through. The preset list for date and number should be checked, along with the rule that a default pattern leaves Format unset. The description type check should return true for the four import types and false for the others. Delete should call the service and reload only after a Yes and a successful Delete.